Several files in the Galvalia WPF project import namespaces they no longer use. Examples are DevExpress printing, pivot grid, charts and XPO watch types. These dead imports clutter the files, tie the code to assemblies it doesn't need, and make real dependencies hard to see. Each file should import only what it uses.

This view file in Galvalia.Views pulls in DevExpress.Xpf.Printing, DevExpress.XtraPrinting, DevExpress.XtraPivotGrid and DevExpress.XtraCharts. It also has a static import of DevExpress.Xpo.DB.DataStoreLongrunnersWatch. Nothing in the file's body probably relies on any of them, and that needs a check before they go. The same static Xpo import and similar printing, Xpo and Syncfusion leftovers appear in the sibling view and view-model files. So I'm cleaning the whole set together rather than trimming one file.

The risk is small. Removing an import can only break code if a type or extension method actually depended on it. It can also change which type a name resolves to. In the address-client window, a message-box call was qualified as Galvalia.Views.DXMessageBox, and I'm changing it to DevExpress.Xpf.Core.DXMessageBox. Ambiguous names like that need the same care everywhere. The real test is a clean build with no new errors, plus a quick smoke run of the views.